The metadata, layout, common-data and UDF metadata lookups in this service open their database connection under the GLOBAL key. Their SQL, however, always names tables through the common database name. Sibling services do the same thing under other keys: GLOBAL, DB_PELRORIO, CommonDB and FinSPLDBN. So which connection a query runs on depends on which key someone happened to pick, not on where the data lives. Every one of these reads and writes should open its connection against the common database. Connection routing should then match the tables actually queried and be the same across services.

In this file, each method gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.GLOBAL). It then builds SQL that qualifies every table with PELRORIO_DBN.Instance().CommonDBName, for example UCP_LayoutMapping, Common_Data and UDF_META_DATA. The connection key and the database named in the SQL are chosen independently. If GLOBAL ever resolves to a different server or connection string than the common database, these queries could fail or hit the wrong data. Nothing in the method itself would show the mismatch.

The fix is to route every accessor in this file through DBN.CommonDBName. The same move goes into the sibling services, which today use DB_PELRORIO, CommonDB and FinSPLDBN. One could instead drop the CommonDBName qualifier from the SQL and rely on each connection's default database. That would change every query string, and it would make routing depend on connection defaults. Keeping the explicit three-part names and aligning the accessor key is smaller and keeps the SQL readable as to where it lands. For the same consistency, the sibling services also normalise OnErrorAction.Propogate and OnErrorAction.Rollback to OnErrorAction.RollBack. One of them also drops a using for PelroRio.NDLib.Common.V47 that no longer seems needed. I'll confirm it has no remaining references before removing it. Other DBN usages across the project still need a look.

One method deserves care. It opens two accessors: oConn for lookups and oConnInsertUpdate for the transaction. The comment says the reads run separately so they do not see the batch's own changes. Both accessors must move to the common database together. They must also stay two distinct accessors, or that separation is lost. The NOLOCK reads keep their existing behaviour: they can still include uncommitted rows, and I'm not changing that.

A test should pin down that each method in this file obtains its accessor for the common database and that the SQL text is unchanged. The text should still carry the CommonDBName prefix and the same NOLOCK hints. For the two-accessor method, it should confirm both accessors are requested with the same key and are not the same instance.